When archive entry names are built from file paths, every occurrence of the base directory string is stripped, not just the leading one. Paths that repeat that text deeper down get corrupted entry names. Only the leading base directory should be removed, so entries stay correct relative paths.

Right now fileName is built by calling fName.Replace(baseDir, Localization.StringTable.ResourceString8()). That replaces every match of baseDir anywhere in the path, not only the prefix, and the comment admits as much. So a nested folder whose path happens to contain the base directory text again gets mangled. Replace with an empty baseDir is also a problem, since .NET throws on an empty oldValue. The fix is to remove baseDir only when fName actually starts with it, using an ordinal comparison so culture rules can't change the match, and to check baseDir.Length > 0 first. If the prefix doesn't match, fName is kept as is.

The leading-separator strip that follows, which checks StartsWith ResourceString124, still runs on the result. I also drop the ResourceString8 lookup here, because Substring makes it unnecessary. A test should cover three cases. A path that repeats the base directory text further down keeps that inner part. A path outside baseDir is left untouched. An empty baseDir does not throw.